The light engine wrapper and its sibling wrappers reach native memory and string marshalling through helpers spread over separate classes, Native and Conversion here and Gl in the minimesh wrapper. Every wrapper should go through one shared helper surface for allocating, freeing and converting strings. That removes the inconsistency, and each wrapper should behave exactly as it does today.

Today TVLightEngine allocates its native object with Native.New(4) and runs Construct on the block. If Construct throws, it frees the block with Native.Delete and rethrows. SetCorePointer destructs and deletes the old pointer through Native.Delete. GetLightFromName marshals the name with Conversion.ConvertStringToChar and frees the buffer only when it is non-null. GetLightName goes through Conversion.ConvertCharToString. The material factory and package wrappers use the same helper classes, and the minimesh wrapper does the same work through Gl.New, Gl.Delete and Gl.ConvertStringToChar. The same four operations therefore live under three class names. I am not solving this per file, for example by adding forwarding shims from the old classes. Instead I point every call site at one class, Module, exposing @new, delete, ConvertStringToChar and ConvertCharToString. The @ escape is needed because new is a C# keyword.

This is a rename of the call targets only. The 4-byte allocation, the try/catch that frees the block on a failed Construct, the null guards around freeing name buffers and the destruct-then-delete order stay the same. The other wrappers, including any not yet touched, still need a look so that no Native, Conversion or Gl call is left, and Module must actually provide those four members with matching signatures. A test should check that a light name round-trips through GetLightFromName and GetLightName. It should also check that replacing the core pointer releases the old object.